In the friends list, closing the popup while a further page is loading leaves the loading overlay stuck on screen. After that, no further page ever loads when the list is shown again. Separately, when the server answers a page request with an error, the list re-adds friends it already has, and its page counter moves past a page that never arrived. Wanted: closing mid-load clears the overlay and lets paging resume, and an error reply leaves the list unchanged so the same page is asked for next time.

Today OnDisable calls StopAllCoroutines, which also kills any page request in flight. The coroutine is the only place that turns the loading effect off and sets _canLoad back to true. Once it is stopped early, the overlay stays up and _canLoad stays false, so the list can never page again. The existing comment already admits this. The least invasive fix is to do the same cleanup in OnDisable: hide the loading effect and set _canLoad to true right after stopping the coroutines. Moving the cleanup into some finally-style construct would not help, because a stopped Unity coroutine simply never resumes.

The error case is subtler. An error reply probably stores no new page object, so after the request, _responseM.res_app_friends_list or res_friends_request still holds the old reply. The code then appends its friend_list again and has already bumped _maxPageIndex. Before the branch picks a list, I record the held friend_list references. If _currentList ends up being one of those same instances, I undo the _maxPageIndex increment and use an empty list. That way nothing is appended, and the next call asks for the same page. Comparing by reference avoids needing any error flag from the HTTP layer. The same pattern goes into the caller that rebuilds friend_list when switching tabs. Tests should cover two things. First, closing the popup mid-load, reopening it, and seeing paging reach the full count with the overlay off. Second, an error reply on next-page and on a tab switch leaving the count and tab unchanged, followed by a successful retry.